Several local variables in the persistence and game-data serialization code have meaningless names such as attempt, count2, l, j/k, m/n, o/p and tempVal. This makes the parsing and JSON-building loops hard to read and review. They should be renamed to describe what they hold, with behaviour unchanged.

In PersistentData, the pending-action lookup stores the parsed WKPendingAction in a local called attempt. The message-count parsing loop reads a count out of splitEntry[1] into count2 and then stores it in m_messageCounts. Nothing about "attempt" or "count2" tells a reader what these are. Renaming them to pendingAction and messageCount matches what they hold. Each use is local to one block, so the rename cannot change behaviour. The TryParse-and-continue flow, the ContainsKey check on gameDataDict, and the m_keys.Add call all stay as they are.

The same cleanup runs alongside in WKGameData's JSON writer. Its single-letter loop names become descriptive names such as playerCount, messageIndex/messageCount, roundIndex/roundCount and packIndex/packCount, while the player loop keeps i, and tempVal becomes packId. ChallengePanel is also touched there, where the bare 5 becomes WKActionType.ChallengeResponse. I keep these as pure renames and do not restructure the while loops into for loops or string joins, so the diff stays easy to verify. A test should confirm that the serialized JSON and the parsed message counts are identical before and after.